The two instrument driver exception types can be built with no arguments or with just a message string. Either way they carry no underlying cause. They should only be creatable from an inner exception, so every instance keeps the original error and its message.

Right now `InstrumentDriverAlreadyExistsException` and `InstrumentDriverNullNotAllowedException` each have a parameterless constructor, a message-only constructor and a constructor that takes an `Exception`. The last one passes `inner.Message` and `inner` down to `EntityServicesException`. The first two let a caller throw one of these with an empty or made-up message and no inner exception, so the real cause gets lost. I'll drop both of those constructors from each class and keep only the `Exception inner` one. I'm leaving whatever sits below that constructor in each class alone, since I'm not reviewing it here.

Any code that still calls `new ...()` or `new ...(string)` will stop compiling. I need to search the solution for those calls and change each one to wrap the exception it caught. A `throw` with no natural inner exception would need its own look. A test should build each type from an inner exception and check that both `Message` and `InnerException` match it.